Parts of the HibernateDAO data-access code use vague or misleading local variable names. A query string is called `str`. Host values read from MySQL's `show processlist` are held in `ids`, `id` and `id1`. There is also a redundant temporary in the distinct-host counting loop. The code should read clearly, with names that say what the values are, and it must behave exactly as it does now.

In the user-by-group lookup, the HQL text sits in a variable named `str`. I am renaming it to `hql` to match the naming used elsewhere in the DAO classes. The bigger cleanup is the connection-counting method. It runs `show processlist` and reads column 2 with `GetString(2)`. If the value has a colon after position 0, it cuts off the part from the last `:` onward; otherwise it keeps the value whole. It then counts how many entries are first occurrences in the list.

The value in column 2 is the host, so `ids` and `id` are misleading. `id` is also declared outside the loop with an empty initial value it never needs, and `id1` is an extra temporary. I will declare a `host` local inside the loop and add the trimmed value to a `hosts` ArrayList directly.

In the counting loop I can drop the `ToString()` copy and call `hosts.IndexOf(hosts[i])`. `IndexOf` on an ArrayList uses `Equals`, and every element is a string, so value equality still holds and the count does not change. I am keeping the edge cases as they are: a colon at index 0 is not trimmed, and the reader and session closing order stays the same.

No callers change. A test should confirm that repeated hosts with different ports count once, and that a host without a port is kept whole.